The transformation matrix in QuickTime/MP4 movie headers is decoded incorrectly. The 2.30 fixed-point format is applied to the third row instead of the third column. Fractions in those 2.30 fields come out far too large. The bit pattern 10 is read as 0 instead of -2. Matrix values need to match the file so that anything derived from them, such as orientation, is reliable.

`Matrix` reads nine values row by row. Today it picks 2 integer bits when `y == 2`, so the translation entries in the last row are read as 2.30 and the first two third-column entries are read as 16.16. In the header layout, the u, v and w values sit in the third column, so the choice has to depend on `x`. Inside `FixedNumber`, the 2-bit branch shifts the raw word left by 2 and stores the whole 32 bits in `Dec`. `FloatValue` divides by 65536, so any nonzero fraction is scaled up by roughly 65536. I could give `FloatValue` a divisor that depends on the width, but that touches every 16.16 path. Shifting the fraction right by 16 keeps `Dec` in the same units as the other widths and only drops low bits nobody uses. The integer part is a two's-complement 2-bit field, so 10 must be -2. Mapping it to 0 silently turns negative values positive.

A test should read a typical identity matrix and expect w = 1.0 with u = v = 0. It should also put a translation in the last row that needs 16 integer bits and check that it reads back intact. A third case is a third-column value with the top bits set to 10 or 11, to pin down the sign.